Path text that is wider than its space has no proper shortening step. It should be cut from the middle, keeping its start and end, with a marker at the cut that the trimmed-text display draws small. A path that already fits should be left unchanged.

ApplyTrimmedText already gives "<" and "(" special, smaller rendering, and CanStringFit answers whether a string fits a width. What is missing is the step that produces the shortened text. I will write a helper that counts down how many characters to keep. At full length it tries the text unchanged. Below that, it keeps the head (keep minus keep/2 characters, so the head gets the extra one on odd counts), inserts "<", and adds the last keep/2 characters. It returns the first candidate that CanStringFit accepts. If nothing down to two kept characters fits, it returns the first character followed by "<".

The file-name truncation elsewhere follows the same middle-cut idea. It uses "…", starts one character short, and measures with GetStringSize. Here the marker has to be "<" so the existing small drawing picks it up. Fit is judged with CanStringFit so the check agrees with the rest of this code. Starting at the full length means a path that fits comes back untouched.

Tests should cover four cases:
- a path that fits is returned as is
- a long path gets a single "<" between a head and a tail
- the head-versus-tail split on odd counts
- the first-character fallback when the width is very narrow

The callers that should use the helper still need a look.